When the handshake fails, StartDataConnection still marks the link connected and starts the Enet reading thread on a peer that has already been reset. The link should stay unconnected after a failed handshake, with no reading thread running, so callers never see a dead session reported as live.

Right now StartDataConnection creates the reading thread before the handshake, assigns client, runs ExecuteHandshake, and then unconditionally sets connected = true and starts the thread with the endpoint. HandleHandshakeError resets the peer but does nothing to stop that sequence, and its own summary says so. The result is a reading loop spinning on a reset peer and a connected flag that lies.

I'll check client.State against PeerState.Connected right after the handshake and return early if it isn't connected. I'll also move the thread construction after that check so nothing is allocated for a failed session. Checking the peer state is better than adding a separate success flag set by HandleHandshakeError, because the reset is already the signal and it covers any failure path that resets the peer. The endpoint is still captured beforehand. The HandleHandshakeError summary needs rewording. A test should run a failing handshake and assert connected stays false and no reading thread starts.